The settings loader that walks the parameter list and fills in the static configuration properties is hard to read. Its local names say nothing about what they hold: the collection of parameters is called something unrelated, the loop variable is a single letter that looks like the digit one, and the parse results have throwaway names with arbitrary suffixes. Anyone adding a new page or setting has to decode these first. The wanted outcome is names that plainly describe the parameter being read and the value being parsed, with every property receiving exactly the same value as today.

The method takes a settings object and treats a null object or null Parameters as an empty sequence, so a missing list leaves every property as it was. It then loops over the parameters and runs four switches on the parameter name. The first sets the scalar properties from ParameterValue. The other three copy attr1, attr2 and attr5 into the page-specific properties. The logic is fine. The names are the problem. The sequence is called valueExtractors, but it holds Parameter objects and extracts nothing. The loop variable is l, which is easy to misread as 1 next to the attribute names. The out variables from TryParse are resulttmp, resulttmpDouble and resulttmp66, and none of them says what the number means.

I'm going to rename only. The sequence becomes parameters, the loop variable becomes parameter, and the out variables become count for the most-used-services number, widthScale for POPUP_WIDTH_SCALE and heightScale for POPUP_HEIGHT_SCALE. Every place that reads ParameterValue, ParameterName, attr1, attr2 or attr5 through the old loop variable switches to the new one. That covers all four switch headers and the three attribute reads.

The structure suggests a bigger cleanup, such as merging the four switches into one or driving the page attributes from a table. The comment about spelling each page the same way in every switch already points at that fragility. I'm leaving it alone for now. A restructure changes the order in which properties are assigned and makes the review much harder than a rename that can be checked line by line. The short locals s, attr1, attr2 and attr5 also stay as they are. The attr names match the Parameter fields they copy, and s is used in many cases, so renaming it would widen the change without much gain.

The main thing to get right is scope. Out variables declared inside a switch section probably share the scope of the whole switch block, which may be why the old names carried distinct suffixes. The new names must not clash with each other or with any other local declared in that switch or elsewhere in the method. I still need to look at the parts of the method I'm not touching and make sure count, widthScale, heightScale, parameter and parameters are not already used there. The compiler would catch a clash, but I'd rather know up front. The TryParse calls keep the same NumberStyles flags and the invariant culture, and the same fallbacks of 15, 0.8 and 0.36.

No other files change along with this one. Anything that refers to this method's locals by name, such as a debugger script, would be affected, but locals aren't visible outside the method, so I expect no external fallout. I should still run a search for the old names to be sure no comments still refer to them.

Tests should show that behavior is unchanged. A null settings object and null Parameters should both leave the properties untouched. "Y" should enable the 2FA setting and "y" should not. " 20 " should give 20, "-3" should give -3, and "20.5" should fall back to 15. "0.9" should set the width scale and "0,9" should fall back to 0.8. An unparsable height scale should give 0.36. Finally, a page parameter should still populate its ATTR1, ATTR2 and ATTR5 properties, while those attributes on an unlisted name are ignored.